Cancelling out of the game mode chooser closes the screen, but the code that opened it is never told. A caller has no way to react, for example by reopening the chooser when the player confirms again. Cancel should still close the chooser and also notify anyone listening for it.

Right now the cancel button's onClick is wired straight to Close, the same as a plain dismissal. The chooser then disappears with no signal, so whatever showed it cannot tell a deliberate cancel apart from anything else. The speedrun button and the other buttons have their own handlers, but cancel's click has none. The fix is to give the chooser a public callback, cancelled, that a caller can assign. Inside the cancel handler I call Close first and then Dispatch(cancelled). I still need to check that Dispatch tolerates a null delegate, because most callers will not set it.

I keep the onSelect and onHoverOver wiring unchanged. I also keep Close itself unchanged rather than dispatching from inside it, because other paths out of the chooser should not report a cancel. The order matters. Closing before dispatching means a listener that reopens the chooser ends up with the chooser active, and the reopen is not undone by the close, which comes before it. A test should click cancel once and assert the counter reaches exactly 1. It should then press Return on the door and assert that the same chooser instance is active again. The gui stack change that hides the current screen on ShowPrevGui goes with this work and needs its own assertion.